The now-playing banner subscribes to the shared now-playing view model's property changes with a lambda that captures the banner. Banners that are discarded therefore stay alive and keep refreshing. Discarded banners should be collectable and should stop reacting to view model updates.

Right now the constructor attaches an anonymous handler to `_vm.PropertyChanged`. When `IsPlaying` or `CurrentTrack` changes, the handler calls `Device.BeginInvokeOnMainThread(Refresh)`. That lambda closes over `this`, so the view model's event list holds a strong reference to every banner ever built. The view model is probably long-lived and shared across pages, so each banner created for a list stays rooted. Each one keeps marshalling `Refresh` onto the main thread after its page is gone. The anonymous lambda also can never be detached, because nothing keeps a reference to it.

I considered unsubscribing on disappearing or unload, but a content view has no reliable lifecycle hook for that here. Instead the handler captures the view model and a `WeakReference` to the banner, not `this`. It is stored in a local so it can remove itself. On the first event after the banner is collected, it detaches and returns. Otherwise it calls `self.Refresh` for the same two property names as before. Until an event fires, a small closure remains attached, which is acceptable. A test should show that a banner with no other references can be collected while the view model lives, and that a live banner still refreshes on those two property changes.